The voucher-entry tests repeat the same setup block word for word in each test. Each one sets the admin user, seeds the two test accounts ent1 and ent2, selects book 4, loads the cached cards, opens frmEntVoucher1, gets the DGV_voucher grid and presses btnNew. This duplication makes the tests harder to read and easy to let drift apart when the setup changes. The tests should share one setup path. Each test body should show only what it checks, and the behaviour of the tests should stay exactly as it is.

Right now AVoucherWithTwoLinesIsSavedFoundAgainEditedAndDeleted and ALineDeletedWithItsButtonIsNotSaved each run about nine identical lines before their real work starts. Both set Settings.Default.User to "admin" and insert ent1 and ent2 into AccountTree_tb with ON CONFLICT DO NOTHING. Both call select_books("1", 4, "قيود اختبار", 1) and loadCard, then show a new frmEntVoucher1 and pump DoEvents. Both fetch DGV_voucher and click btnNew. The only difference is a comment on loadCard in the first test. If the seeding or the book number ever changes, someone has to remember to edit both copies.

I'll move this into a private static helper. It returns the form and hands the grid back through an out parameter, because every test needs both the form and the grid. An out parameter keeps the call sites close to how they read now. The other choice was xUnit's constructor or a fixture class. A fixture would run the setup for every test in the class, including tests earlier in the file that may not want a voucher form open or book 4 selected. It would also hide the btnNew click, which is part of what each test relies on. A helper the test calls on purpose keeps that choice visible. The order of calls inside the helper stays the same, so state such as the User setting and the cached cards is in place before the form is built, as it is now.

Nothing else has to change. Everything after btnNew stays in the tests: reading txtDoc and filling rows 0 and 1. Because the account insert is idempotent, calling the helper from more than one test is fine, just as the duplicated code already was. No new test is needed. The existing two should pass unchanged, and that is the check that this stays a pure refactor.